The mission quest result flow decides how to animate rewards by comparing prize types against bare numbers: 9 for pilot chips, 1–4 for the card kinds. Readers cannot tell what these numbers mean, and a typo or a change in the type codes would go unnoticed. Replace them with the shared named prize-type definitions so the intent is readable and consistent with other result screens.

In MissionQuestView, two places branch on prize types written as literals. On first clear, `info.questData.baseData.prize_type == 9` picks the pilot chip clear animation. In the drop-completion path, `dropComp.type` being 1, 2, 3 or 4 sends new units or captain, support and reinforce cards to the card flow, and `dropComp.type == 9` with `is_new_u == 1` calls `ExecPilotChipObtain`. The behaviour is fine. The problem is readability, and the risk of drift if the codes are ever changed in one place and not another. The battle-skip item result screen is getting the same cleanup: its type 6 checks become `GameDef.PRIZE_TYPE_ITEM`. So the constants belong in GameDef with the other prize types, not in a local enum in this view.

I map 9 to `PRIZE_TYPE_PILOT_CHIP`, and 1 through 4 to `PRIZE_TYPE_CARD_UNIT`, `_CAPTAIN`, `_SUPPORT` and `_REINFORCE`. I need to check in GameDef that each constant really has that value. If one of the four card values is off, a card reward silently drops out of the new-card branch. Logic and ordering stay the same. A check worth keeping is that each named constant equals its old literal. Then a first-clear pilot chip and a new card drop should still trigger the same animations as before.